The test suite runs the schedule, attendance-rules and punch-log managers against the database, but three write paths are never exercised. These are the bulk fix that strips the time of day from weekly schedule dates, the update that writes an attendance rules record without its week entries, and the correction of a single punch record. A wrong WHERE clause or a truncation that shifts dates could damage many rows, and no test would notice. I want tests that show each call affects the expected rows, leaves everything else as it was, and reports a sensible affected count.

The existing tests already set up a person with a week schedule starting at `start`. They look it up by person and date through `GetWeekSchedSerByPerIDAndPsDate`. They also update attendance rules together with a list of week entries, and record morning and evening punches for 2003-04-05 and 2003-04-06. None of them calls `UpDateWeekSchedPSDate`, the `AttendanceRulesManager.Update(rules, ...)` overload without a week list, or `UserLogInfoManager.UpdateUserLog`. All three write through SQL I can't verify without running it, so I'll extend the existing scenarios and not build new fixtures.

For the schedule, the interesting property is that the time-stripping update keeps each stored date on its day. The fixture has seven week rows for this person, so the return count should be at least 7. Other rows may exist in the database, which is why I assert `>= 7` and not an exact count. After the update, looking up `start.AddDays(2)` must still return the same `serID`. A conversion that moved dates across a day boundary, or dropped the date part, would break that lookup.

For the rules, the list-based `Update` returns a bool. The plain overload probably returns a row count. Updating exactly the record I just restored should touch one row, so I assert `Equal(1, ...)`. Anything higher would mean the WHERE clause on ARID is missing or too broad.

For punches, I build a corrected record with the existing `Punch` helper, using the morning time moved by four minutes. I take the ULID of the row whose `Days` is 5 and run `UpdateUserLog`, which should report one affected row. The check that matters is that the evening punch on the 6th still reads back as `evening`. That catches an update keyed on user instead of ULID. It has to run before the existing `DeleteUserLogDate("2003-04-06")` and the single-row assertion that follows it, so the later assertions still hold. Since the corrected punch stays on the 5th, that final `Assert.Single` should be unaffected. No production code needs to change; these are purely tests.